In the companion's attack loop, the loop variable is named `EnemyAtack`. The name is misspelled and capitalised like a type, so the per-enemy logic is hard to read and easy to confuse with a class. I want it to have a plain, correctly spelled local name. Behaviour must stay exactly the same: the same distance check, the same facing, animations and hit sound.

The update loop gathers everything tagged "Enemy" and clears `isPunch`. It then iterates with `EnemyAtack`. For each enemy within that enemy's NavMeshAgent `stoppingDistance`, the companion looks at it, sets the punch flags, sets `isReact` on the enemy's Animator and plays `hitsound` through its AudioSource. The only problem is the identifier. It is misspelled and PascalCase for a local, which makes it read like a type. I'll rename it to `enemy`, which reads naturally against the `enemies` array. The rename is purely local to the foreach, so nothing outside this method is affected. I'm leaving the logic untouched. That includes the null check sitting after the distance call that already dereferences the object, and the fact that the last enemy in reach decides the facing. Changing either would go beyond a rename.

The loading bar script gets the same kind of cleanup: `asych` becomes `loadOperation`, again with no behaviour change. No test is really needed beyond confirming the project compiles. I'd also do a quick play check that the companion still punches and enemies still react and play the hit sound when in range.